When a user picks a different language in the language picker on the terms view, only the selected value changes, and the terms text stays in the previous language. Choosing a language should immediately show the terms in that language, so users can read them in the language they picked.

Right now the picker's ValueChanged callback only assigns the new value to Language. The comment notes that the empty check earlier in rendering then leaves it alone, so the selection sticks. Nothing, though, asks _appState to fetch texts for that language. Whatever _appState.T resolves keeps coming from the translations already loaded, so the page looks unchanged apart from the dropdown.

I'll make the callback async. It sets Language first, then awaits _appState.LoadTranslations(false, __value). I'm probably right that the false argument means "don't force a reload", but I still need to check its meaning. CreateInferredEventCallback accepts an async lambda as a Func returning Task, so the component should re-render once the load completes.

I'm keeping the assignment before the await so the picker reflects the choice even while loading. I'm also leaving ValueExpression and the other parameters as they are. I still need to look at whether LoadTranslations affects app-wide state beyond this view.

A test should check that selecting a language triggers a load for exactly that code, and that the terms then render in it.